The stage entry panel signs up for language-change notifications every time it opens and never signs off. After it has been opened several times, one language switch refreshes its text several times, and the panel keeps reacting while hidden. Each open should leave exactly one active subscription, and a closed panel should stop responding.

StageEnterUI adds ChangeLanguage to the static LanguageMgr.OnChangeLanguage event in its enable path, probably OnEnable. Its own comment says this happens on every enable, so repeated opens add it again. Nothing removes the handler. Each reopen stacks another delegate, and a hidden instance stays referenced by the static event. This panel is toggled often: after handing off to tiketUI, it calls gameObject.SetActive(false) on itself.

Most other UI classes in this sweep unsubscribe in OnDestroy, but that does not fit here. The subscription is made per enable, so the removal has to be paired with disable, the way StageForestEnterUI does it. With OnDestroy, the duplicates would still pile up for as long as the object lives. Removing a delegate that was never added is a no-op in C#, so an early disable is harmless. A test should toggle the panel several times, switch the language, and check that ChangeLanguage runs exactly once. It should also check that the handler does not run while the panel is inactive.